Today the import interface's Import returns a table-name dictionary, so when one run brings in several files the caller can't tell which file each table's counts and errors belong to. Callers also can't give mapping validation any import settings. Results should be reported per imported file, and validation should accept caller-supplied mapping settings.

Import currently returns Dictionary<string, IDataImportResult> keyed by table name. If two files feed the same table, their results collide or have to be merged, and per-file reporting is lost. I want Import to return an ImportSummary that holds one result per imported file, each carrying its own table results. ValidateMapping takes no arguments now. I'm giving it an optional ImportMappingSettings parameter that defaults to null, so existing callers still compile. Implementations must treat null as "use the current behaviour".

The DataMapping property needs the qualified name ImportData.IDataMapping. The unqualified IDataMapping is probably ambiguous now that the Core.Import.DataMapper and related usings are being reshuffled. Every implementer of this interface and every consumer of the old dictionary needs updating, and those still need a look. Tests should check that a multi-file import produces one summary entry per file, each with the correct table counts and errors. They should also check that ValidateMapping(null) behaves exactly like the old parameterless call.